Loading a page and writing the header version in this file no longer compile, because the page methods and catalog accessor they call now go by other names elsewhere. Loaded pages and the written version header should come out exactly as before.

When a page is loaded, the code takes the page dictionary from `m_loader.CloseDatabase` and wraps it in a `PdfPage`. It calls `DeployReference`, then `CloneReference(page)`, then `BuildStream` and `ShowTreeNode(m_loader.AddServer)`. The version writer reads `/Version` through the generic `CleanTemplate<string>` with "/1.4" as the fallback. It strips the leading slash and passes the rest to `DeployBookmark`.

Other files already call the string getter as plain `CleanTemplate("/T", "")`. So I'll drop the type argument here. I expect the non-generic overload returns a string, but that still needs a look. The page calls become `ConvertAnnotationToField`, `ConvertAnnotationToStream` and `ReadGuides`. I'll keep the order exactly as it is: the first call before `CloneReference`, the other two after it, and `m_loader.AddServer` still passed to the last. I'm not restructuring anything, because this is only about matching renamed members.

A test should load a page and compare the result with the current output. It should also check that a catalog with no `/Version` still writes "1.4" to the header.